When achievement checks run over the achievement list, reaching the type 26 row stops the whole check. Every achievement listed after that row is never evaluated, so players don't get them even after meeting their conditions. The check should handle type 26 and still go on to evaluate the rows after it.

Inside the loop over achievement rows, the switch on type computes nowCount for most types and then falls through to the shared comparison of achievementList.amount against nowCount. Type 26 is special. It loads the AchievementState for id 26. If onceCount is -1 it clears the achievement; otherwise it stores amount into onceCount as the province id used by ClearTagPlay and puts the state back. After that it executes a return, which leaves the entire method. The comment even says so. Any row that comes after the type 26 row in the list is silently skipped.

I still have to skip the shared amount/nowCount comparison for this row, because nowCount means nothing here. A continue inside the switch, which sits within the loop, does exactly that: it goes to the next row. A break would only leave the switch and run the comparison, so continue is the right choice. I'll update the comment to match.

A test should put a reachable achievement after a type 26 row and confirm it gets evaluated. It should also confirm that the type 26 state is still written the same way in both branches.